The codebase has small bits of redundant noise: temporaries that are returned or used once, `.transform` taken on something that is already a Transform, and explicit `Vector2` casts where Unity converts implicitly. Please tidy these up so the code reads more directly, with no change in gameplay.

In EndSequence, both cross-fade callbacks read `wakeUpPos.position` into a local `pos` and then assign it through `playerCharacter.transform.localPosition`. `playerCharacter` is already a Transform, so `.transform` just returns the same object, and the local adds nothing. I'll assign `wakeUpPos.position` straight to `playerCharacter.localPosition` in both places. One small ordering detail: in the first callback the position was read before `fightTrigger.enabled = true`, and now it is read after. Enabling a trigger shouldn't move `wakeUpPos`, so this is probably irrelevant, but I'll keep it in mind.

The same sweep covers the other files. It inlines single-use temporaries in `PickRandom`, `NarratorClip`, `NarratorClipsList` and the spell loop in `PlatformingController`. It drops `gameObject.transform` and a doubled `.transform` in `TownCamera` and `ScoreScreen`. It also removes the `(Vector2)` casts in `MasterWizard`. The casts are the only spot with real risk. I need to confirm that `CastSpell` has no `Vector3` overload that would now be picked instead. There is no logic to unit-test here. What matters is that everything compiles and that a playthrough shows the wake-up placement and the boss projectile directions unchanged.